QueryGrid builds the user customisation key for its column layout twice, once when loading the saved layout and again when saving it. If the two copies drift apart, a saved layout would no longer be found on load. The key should be defined once so loading and saving always agree.

Right now LoadConfig passes a key to GetUserCustomisation, and the save path passes one to CreateUserCustomisationCommand. Both are built from the same expression: "QueryGrid-" followed by typeof(TModel).FullName when Query is null. Otherwise the suffix is the FullName of Query, if Query is itself a Type, or of Query.GetType(). The two copies match today, but nothing keeps them matching. A change to one alone would quietly orphan every user's saved layout. I'll move the expression into a private read-only computed property, CustomisationKey, and have both calls use it.

It has to stay a computed property rather than a field set once, because Query may change between loading and saving, and the key should follow it just as the inline expressions did. The key format itself stays exactly as it is, so layouts already saved keep resolving. A test should check that the load and save requests carry the same key in three cases: Query null, Query as a Type, and Query as an instance.